A state bound written with a decimal point in the geo configuration, for example MinValue="0.5", is read differently depending on the machine's regional settings. On a machine that uses a decimal comma, such as one set to German, the bound comes out wrong, and placemarks get the wrong alarm colour. The MaxValue and MinValue bounds should be read the same way on every machine, as the file's other numbers already are.

Right now the state style code reads MaxValue and MinValue with plain double.TryParse. That uses the thread's current culture. The comment above it even says these two differ from the other numbers in the file. Under de-DE the dot is a group separator, not a decimal point, so "0.5" does not come out as one half and the limit is wrong. If parsing fails, the bound stays 0 and a warning is logged. I will pass NumberStyles.Float and m_Ci to both calls, which matches the rest of the file. I will also rewrite the comment so it says the bounds use the invariant culture. I am choosing this over making the config culture-aware because config files get moved between machines, so the format must not change with the machine. Separately, the layer-listing method builds lLayer but returns null. I will fix that too so it returns lLayer.

The test should copy the first geo config file into a temp file, replacing MinValue="1" with MinValue="0.5". It then sets CurrentCulture to de-DE, loads the temp file, builds the Grid view and attaches a sink to item "1". Next it raises ePDPLimitHigh1Violated on channel 6 and asserts the colour is "ff0000ff". Last, it must restore the original culture and delete the temp file in a finally block.